Revision entities are saved, updated and deleted under exactly the wrong RIA session modes. A session whose mode grants revision add, update or delete has that operation cancelled, while a session that lacks the permission goes ahead. This breaks revision editing for sessions meant to allow it and lets writes through in sessions meant to block them. Each lifecycle hook should cancel the operation only when there is no RIA session or the session's mode lacks the matching permission. A session that has the permission should let the operation proceed.

In the revision entity's OnSave, OnUpdate and OnDelete hooks, the code takes the branch that the comments describe as cancelling the operation in two cases. One is when TryGetRiaSession fails. The other is when masking the session Mode with AllowRevisionAdd, AllowRevisionUpdate or AllowRevisionDelete gives back that same flag. The second test is inverted. It fires precisely when the permission is present, so permitted sessions are vetoed and sessions without the flag are let through. The comments inside the branch say the mode "must include" the relevant flag to allow saving. They name the flags SaveOnSave, SaveOnUpdate and SaveOnDelete, which do not match the AllowRevision* names in the code, so those comments probably deserve a look.

The fix is to compare the masked value against RiaSessionMode.None, so the veto branch is taken when the flag is missing. I prefer this to negating the existing equality because it reads directly as "the permission bit is absent" and matches how the mask result is used. It also behaves differently from negating the equality if a flag is ever defined as a combination of bits: any overlap then counts as permission. The missing-session case stays a veto, and a session whose mode is None is vetoed for all three operations. Each hook checks only its own flag, so a session that allows add but not delete still has deletes cancelled.

Other code that relied on the inverted behaviour, such as tests or callers that set modes to work around it, probably needs checking. Tests should cover each hook three ways: a session with only the matching flag is not vetoed, a session with other flags but not the matching one is vetoed, and no RIA session is vetoed.